Several data-driven behaviours misbehave and the tests do not catch them. The rolling loop sound does not clearly play at its default volume. Sending a language change before the localizer has first been used can throw. The store, opened from a locked level group while the game is in Dutch, loses its fixed "Trial Pack" label to translation. The music shuffle never leaves a track where it was, so it is not a fair shuffle. Each should behave correctly, and the data job tests should pin all four down so they do not come back.

Today the data job tests only check that "SFXManager(Clone): rollLoop" shows up in the sounds listing, that the localizer translates once a frame has passed, and that a pass through the music plays each of the three themes once. None of that catches the faults reported. The rolling loop can be reported without its volume, a ChangeLanguage message sent to LanguageManager before anything has asked it for a string may hit state that is not ready yet, the store's Trial label is probably run through the same translation as every other label, and the shuffle probably always swaps with a strictly earlier index, so no element ever stays put.

I want each test to fail on the current behaviour and to state the intent plainly. For the sound I assert "rollLoop volume=1 " with the trailing space, so a volume of 1.5 or 10 cannot pass by prefix. For the language case I send the change in the very frame after the StringLocalizer is added and assert that the output has no "Exception", then keep the existing checks that "Back" becomes "Terug" and that an unknown string comes back as is.

For the store I walk the real path: open Play, step right to the locked group, release the key, wait, press MainButton, and expect the label to be exactly "[ffffff]Trial\nPack". The colour tag and the line break are part of the expected text, so the label must be left alone and not merely readable. The frame counts are a guess at the menu transitions and still need a look if the test turns flaky.

For the shuffle I reach the private Shuffle through reflection, as it is not public, and run it up to a hundred times over the list 0, 1, 2. A fair shuffle leaves at least one item in place in about two of every three runs, so requiring this in at least one of a hundred runs is almost sure to hold when the shuffle is fair, and it can never hold while no element may stay put. That keeps the test deterministic enough without fixing a seed. The existing check that a full pass covers all three themes stays as it is, so fairness does not cost coverage.